The flight-plan filter in the event magazine services compares filter_appear_in_flight_plan against bare numbers 1, 2 and 3. Readers can't tell which value means what. The comparisons should read in terms of the named flight-plan options, and the filtering behaviour should stay exactly as it is.

Today the where clause depends on filter_appear_in_flight_plan. If the value is not 3, a value of 1 appends "AND header.show_in_flight_plan = true". A value of 2 appends the false condition. Anything else adds nothing. The meaning of 1, 2 and 3 lives only in the reader's head. A sibling service carries a comment explaining it, but that is the only place. I'll compare against the AppearInFlightPlan enum members instead: AllFlightPlanActions, FlightPlanActions and NonFlightPlanActions. I cast them to int because the filter field is an int and probably bound from the request. Changing the field's type would ripple into callers and serialization, and that is more than this readability fix needs.

I need to confirm the enum's underlying values really are 1, 2 and 3 for those three members. Otherwise the behaviour silently shifts. The other service with the same filter gets the same treatment, using its Enums-qualified reference. A test should pin that 1, 2, 3 and an out-of-range value each produce the same where clause as before.